The packet class in the NorroDex293 phone-access code is awkward to read. It has duplicated using directives at the top, and some local names do not say what the values hold: the two trailing checksum bytes and the payload bytes in the debug string. Please tidy this up without changing behaviour, so the parsing and printing code is easier to follow and maintain.

At the top of the file, System and System.Collections.Generic are imported twice. That is redundant noise and may draw compiler warnings. In the constructor, the two bytes after the payload are taken into a variable called posteriorData, and the CRC is built from them with element 0 as the high byte and element 1 as the low byte. The name hides the fact that these are the checksum bytes. In the string formatter, each payload byte is called organizationByte, which is unclear and misleading. I will rename these to checksumBytes and dataByte and remove the duplicate usings.

This is a pure readability cleanup. I am keeping the high-byte-first combination, the Skip(size).Take(2) slicing and the hex "X2" formatting exactly as they are. Alongside it, the related connection class sheds redundant casts and temporary locals in the same spirit. A useful test parses a packet with a known checksum pair, such as 0x12 0x34 giving 0x1234, and checks the formatted payload output, to confirm nothing changed.